On the serials panel of FrmApt01, the " Gen Masiva" button does nothing, so there is no way to open the mass-generation panel from there. It should open that panel on top of the serials panel. Cancelar should then close only the mass-generation panel and leave the user back on the serials panel, not close or reshuffle the form's panels.

Right now ToolStripButton8 has no Click handler, so pressing " Gen Masiva" does nothing. Cancelar on the mass-generation panel (ToolStripButton11) calls ventana(False, pnlGenMasi). Going by how ventana(False, pnlSeries) is used just above, that helper probably hides a panel and restores the form's main layout. That is right for a top-level panel. Here, though, pnlGenMasi is meant to sit over pnlSeries, so going through ventana would probably also take down or hide the serials context instead of returning to it.

So I'm treating pnlGenMasi as an overlay. The new ToolStripButton8 handler sets it Visible and calls BringToFront so it draws above pnlSeries. Cancelar just sets Visible = False, which leaves pnlSeries showing as it was. I still need to check that ventana isn't doing other state resets, such as enabling toolbars, that the overlay flow would now skip. A manual test should confirm that opening and then cancelling returns to the serials panel with its data intact.